Finding which processes hold a given port works on Windows but fails on Linux and macOS. There the port lookup reads `ss` output the way it reads Windows netstat output, so it checks the wrong column for the local address and looks for a bare PID that `ss` never prints. It finds nothing, or the wrong process. Port-based process lookup should give the correct PIDs on non-Windows systems too.

The parsing loop in ProcessTools splits each output line on spaces. It treats the second column as the local address and requires it to end with the port pattern, then parses the last column as an integer PID. That matches Windows netstat. On the other platforms the tool probably reads `ss` output, where the local address is the fourth column and the process column looks like users:(("name",pid=N,fd=M)). So the address check tests the wrong field, and int.TryParse on the last token never succeeds.

I'll branch on OperatingSystem.IsWindows() instead of trying to detect the format from the text. On Windows I keep parts[1] and the last-column parse. Elsewhere I take parts[3], or an empty string when the line has fewer than four columns, so short lines fail the EndsWith check and are skipped. Then I pull every pid=(\d+) match out of the line with a regex, because one socket can be shared by several processes and each should be added. Non-positive values are still ignored. Tests should feed a sample `ss` line with multiple pids, one line whose port matches only in the peer column, and a normal Windows netstat line.